The generated .NET bindings type every `bellatia-cdk-lib.Duration` property as `Amazon.CDK.Lib.Duration`. Examples are the Lambda event source `MaxBatchingWindow` and `MaxRecordAge`, and the various `Timeout` properties. Consumers expect the duration type under `Amazon.CDK`. They want these properties to expose `Amazon.CDK.Duration` so callers can use one consistent Duration type across the bindings.

In this file, `MaxBatchingWindow` and `MaxRecordAge` are nullable properties declared as `Amazon.CDK.Lib.Duration?`. Their getters call `GetInstanceProperty<Amazon.CDK.Lib.Duration?>()`. The jsii metadata already names the fqn `bellatia-cdk-lib.Duration`, so only the C# type reference needs to change. I am retargeting both the declared property type and the generic argument to `Amazon.CDK.Duration?`. The two must agree, or the getter will not compile against the declared type. I keep nullability, the `JsiiOptional` attributes and the comments as they are. Null still means no batching delay or no age limit. The getter still does not check the documented 60-second-to-7-day range or the five-minute window limit.

The same retargeting applies to many other proxies: Lambda, StepFunctions, Batch, ECS patterns, APIGateway and RDS. Some of those are non-nullable with a null-forgiving operator, and I leave that inconsistency untouched. I should search for any remaining `Amazon.CDK.Lib.Duration` references and probably confirm that `Amazon.CDK.Duration` resolves in every project. A test should check that each property's reflected type is `Amazon.CDK.Duration` and that an unset value still comes back as null.